Menu commands that work on an object selected in the Database Explorer, such as Generate Script As on a view, get no object from the main window's menu. They can't be used from the menu today. They should receive the explorer's selected object when updated and invoked, as database- and instance-requiring commands already do.

GetInstance in the GUI host asks the registered ICommandInstanceProvider for an instance only when the command's behaviour includes CommandBehaviour.RequiresDatabase or RequiresInstance. Every other command gets null. A contextual command, one whose target is the current selection, therefore reaches its update and invoke handlers with no instance, even though the Database Explorer now tracks a SelectedNode for any object and not just a database. That is why the tests drove Generate Script As through reflection on the command router instead of clicking the menu item.

The smallest fix is to add Contextual to the mask that decides whether the provider is asked, and to keep passing the full behaviour so the provider can pick what to return. I'd rather not make every command ask the provider, because commands without these flags should still get null. The ICommandInstanceProvider doc has to name Contextual too, and the Explorer's GetCommandInstance probably needs a look to check what it returns for that behaviour. A test should select a view in the explorer, click Generate Script As on the menu, and check that only that view's script reaches the clipboard.